The command crashes with an unhandled exception when the selection is not what it expects. This happens when either of the two selected objects is not a design body, when no matching face is found on a body, or when no distances are collected. Users get a crash instead of guidance. It should show a "Vérifier la séléction" message and stop cleanly. The bounding box in the frame block also seems to be measured on the wrong body.

Right now the command takes `deletedObjects[0]` and `[1]` and casts them with `as IDesignBody` into `aa` and `bb`. It then uses them straight away, for example in `GetSelectionPoint(aa)`, so a wrong selection leads to a null reference. Later, a loop over `geo` picks a `face` by projecting `apt` onto each face. Before that loop `face` is not reset, so when no face qualifies it can keep a value from an earlier pass. That stale or null face then goes into `listObjData`, `SelectedFaces1` and `SelectedFacesBody`. Finally, `dist[0]` is read after sorting, with no check that `dist` has any entries, so an empty list throws.

I am going to guard each of these points with the same early exit: show "Vérifier la séléction" in a `MessageBox` and `return`. That matches the French-language feedback users expect, and it keeps the rest of the method unchanged. The guards are a null check right after the two casts, setting `face = null` before the loop and checking it afterwards, and a `dist.Count == 0` check before indexing. I prefer these over a try/catch around the whole method. A blanket catch would hide real bugs and give no hint about which selection step failed.

Separately, the `GetBoundingBox` call in the frame block casts `aa`. It should use `aaaa`, which is probably the body that block is working on. I still need to confirm that `aaaa` is declared in that scope and is an `IHasTrimmedSpace`.

Tests should cover these cases:
- Selecting a non-body object shows the message and does not throw.
- A body where no face matches stops before any face is added to the lists.
- An empty `dist` exits cleanly.
- A valid selection still produces the same output.